The static GetSingleOrNull and GetSingle helpers on cKodyTypuProjektu no longer build against the shared base-class single-record lookup. The same problem hits the sibling code-list classes. Both helpers should compile again and keep returning a typed cKodyTypuProjektu from the given expression. Callers must see no change: null, or a message-box exception, as before.

Each helper translates the expression into a SQL where string with CYVETOExpressionVisitorForLoadToList.GetSQLWhere. It then creates a cKodyTypuProjektu for the session and calls GetSingleOrNull or GetSingle on it, passing the where string, the parameters and the message texts. The calls give no type argument. The base lookups are now probably generic, with the entity type used only for the return value, so the compiler cannot infer it from the arguments and the calls fail to build. The cKodyBankyEAdresa helpers already name the type explicitly, as in GetSingleOrNull<Ciselniky.cKodyBankyEAdresa>, and cKodyTypuProjektuVazba needs the same fix.

I will name the type at the call site, as GetSingleOrNull<cKodyTypuProjektu> and GetSingle<cKodyTypuProjektu>. I could cast the result instead, or add a non-generic overload in the base class, but that would touch shared code and move away from the pattern the siblings use. These calls pass arguments by position, so the renamed base parameters, such as _addp in place of _parameters, should not matter here. Files that pass named arguments still need those names updated.

Behaviour should stay as it is: null when nothing matches, and the supplied text when several rows match. GetSingle also uses the null text when nothing matches. A test should pin down these three cases: no row, exactly one row, and more than one row.